Tidy up a few spots in the named pipe server code that read awkwardly. In the connection callback, the lambda parameter is named after its own type, which makes the code hard to scan. The string read and write helpers carry a redundant zero-initialisation and a needless cast. Nothing should change in behaviour. The code should just read more clearly for the next person who maintains it.

In the callback passed to server.BeginWaitForConnection, the parameter is declared as IAsyncResult IAsyncResult. This compiles, but every use of it, such as IAsyncResult.AsyncState, looks like a static member access on the interface. I'll rename it to result and update both the AsyncState cast and the EndWaitForConnection argument. The comment about EndWaitForConnection throwing when the pipe is closed before a client connects still applies unchanged.

In ReadString, len is set to 0 and then overwritten right away by the high byte times 256. I can declare and assign it in one statement. The low byte is still added afterwards, so the two-byte big-endian decoding stays exactly the same. In the write path, len = (int)UInt16.MaxValue has a redundant cast, because ushort converts implicitly to int. Dropping it keeps the value and the clamp condition len > UInt16.MaxValue the same.

None of this changes behaviour, so no new tests are needed. Any existing round-trip test probably still passes. A useful one would check that a 258-byte payload gets the prefix bytes 0x01 0x02, and that oversized writes are clamped to 65535 bytes.